Keyboard and controller players can only reach Play and the sound switch on the main menu. Cars, Store and Achievements are skipped. This is because opening a panel while the input is not a TV remote clears the selection, which would leave a key user stuck in a panel with nothing selected. Key users should be able to reach every main-menu button. Panels they open should start with their first button selected, and tapping should still leave nothing highlighted.

Today the main menu chains only play and sound. The comment there says this is because ScreenManager drops the selection when it opens a panel off a TV. The drop happens in ScreenManager's selection code, which keeps the selection only if GamePlatform.HasKeyInput is true or the StandaloneInputModule's inputMode is Buttons. I'll remove the HasKeyInput clause so that only the module's inputMode decides. A key press should keep the panel's first button selected, while a pointer press clears it. Then I'll chain play, cars, store, achievements and sound.

Panels also need working navigation inside them. The car menu's buttons appear and disappear at run time: the price once bought, the page buttons at the ends. So I'll chain it with a ChainActive component that rebuilds the chain every LateUpdate from the active, interactable Selectables under the given parts. When the selected one turns off, it moves the selection to the next one still on. The test-drive offer chain on the game-over canvas gets the same treatment, so Play is selected again once the offer closes. The shared test helper for the back key should tap the open panel's Back button.

The existing menu tests change with the new chain. DPadDown from Play now lands on Cars, and the sound switch is four presses down. A new test pins the mode switch: Down then Return opens CarMenu with Back selected, and a Mouse0 tap on Back returns to MainMenu with nothing selected.